The speed key panel misbehaves in three ways. When the panel is rebuilt, the old boxes stay behind the new ones. Each key has two boxes, but one key's second box gets replaced by the next key's first box, and the last key can fail outright. Delta values are always cut to whole numbers, so a key set up for decimal places can never send a fractional step to Lightroom. The panel should show exactly one current pair of boxes per enabled key after every rebuild. Delta values should keep the key's configured decimal places and be sent in a locale-independent form.

Right now the rebuild loop takes each old control out of skViewers with RemoveArrangedSubview. The comment beside it already says the problem: AppKit only takes the view out of the stack's layout and leaves it among the stack's subviews. Old controls therefore linger and draw over the new ones. Calling RemoveFromSuperview on each one after RemoveArrangedSubview fixes that. It is the same pattern I am applying to the shortcuts stack elsewhere. Hiding the old views would only cover the symptom and leave them piling up.

The slot array is the larger bug. AppliedSpeedKeys is sized minUserKeys + maxUserKeys, so there is one slot per key. Each key then writes its pair to slots i and i+1. For key i, the second box lands where key i+1's first box will go, and the next iteration overwrites it. For the last index, i+1 falls past the end of the array. Each key has two boxes, so the array should hold 2 * (maxUserKeys + minUserKeys) slots, with each pair stored at 2i and 2i+1. I could instead keep one slot per key holding some pair object. But the reordering and placement loops work on NSView entries and look each one up through its Tag, so doubling the array changes the least. Those loops are currently bounded by minUserKeys + maxUserKeys. They have to run over AppliedSpeedKeys.Length instead, or they would only cover the first half. Hidden or disabled keys still leave their slots null, and the existing null checks skip them.

The reorder step compares Globals.SpeedKey[Tag].Order across slots. Both boxes of a pair probably carry the same Tag, so they share an Order. I should check that the swap logic keeps each pair together and in its box order once the array holds pairs. The comparison uses a strict greater-than, which helps, but I want to confirm it by looking at the loop body and the placement loop that follows.

For the delta handler, DeltaChangeShift_NumberValidated currently sets StringValue from IntValue and builds the Lightroom command from IntValue. Any fraction is lost. I will round DoubleValue to the key's DecimalPlaces and format it with the invariant culture, because the command is a comma-separated string. A locale that uses a comma as the decimal separator would otherwise corrupt it. The command then reuses that StringValue, so what the user sees and what Lightroom receives stay identical. Math.Round's default midpoint behaviour rounds to even, and DecimalPlaces needs an int cast. Both are worth a glance, though neither blocks the change. The text view's event changes to use null-conditional invokes make the handler path sturdier, but they don't change this logic.

A test should check several things. With every key enabled, the panel should hold exactly twice as many boxes as keys, without throwing. A second rebuild should leave skViewers with only the new subviews. Keys whose Order values are out of sequence should come out ordered with each pair adjacent. A delta key with two decimal places and an input such as 0.256 should send "0.26" under a comma-decimal locale. A key with zero places should still send whole numbers as before.